The color code refers to the same observer and Delta E formula values by several different, inconsistent enum member names across files. Examples are Deg2, Degree2, TwoDegree, CIE1931_2Degree, CMC2to1, DECMC and DE2000. The code should use one consistent naming of the ColorLibrary enums everywhere, so that it builds against the library and measurement defaults stay unambiguous.

In this file, building a measurement defaults the observer to ObserverType.Deg2, alongside D50 and M0, before any per-sample Illuminant overrides apply. The draw-down setup checks DeltaEFormula against DeltaEFormulaType.CMC2to1 before copying the first two DE2000KFactors into CMCRatio. The comment above that check warns that the copy has to stay after the kL and kC assignments. Other files use Degree2, TwoDegree, CIE1931_2Degree and DECMC for the same concepts. So the code is probably referencing member names that the ColorLibrary enums no longer settle on. I'm moving to the unified names: CIE_1931 for the 2° observer and CMC for the CMC formula.

I'm only renaming here, not adding aliases or conversions. Behavior should stay the same: the 2° observer stays the default, and the CMC branch still copies factors 0 and 1 in the same order after the assignments. The other files need the matching renames, for example CIE_1964, CIE2000, CIE1994, M0 and M1. Any remaining stale names still need a search. A test should confirm the default observer is CIE_1931 and that a CMC draw-down fills CMCRatio from the kL and kC values.